The skill spawn and hit elements still depend on the Briteren-prefixed tracer component and skill pool manager. The project now uses the Goe-named equivalents (GoeObjectTracer2 and GoeSkillPoolManager), so these elements should require, cache and query those instead. Until they do, the raycast spawn element and the hit elements attach and look up the wrong tracer and pool manager. That makes skill prefabs inconsistent and scale or attack lookups point at the wrong singleton. All skill elements should refer to the same tracer and pool manager types.

Today BriterenSkillRaycastSpawnElement2 declares RequireComponent on BriterenObjectTracer2 and types its tracerScr field as that class. It fills tracerScr in editorSetup, and again as a fallback when the field is still null at run time. When it places a spawned object, it fetches a BriterenSkillManager2 through BriterenSkillPoolManager.Instance.GetSkillManager(GetTopOwnerID()) as a fallback scale source. The sphere, critical, moving and plain hit elements, plus the area-range target element, follow the same pattern: RequireComponent or GetComponent on the tracer, and pool-manager lookups for the skill manager, avatar or battle controller.

The tracer and pool manager now go by the Goe names, so I am switching every reference together: the RequireComponent attribute, the field type, both GetComponent calls, and the singleton access. Only the tracer and pool-manager types change. BriterenSkillManager2 and BriterenSkillBaseElement2 keep their names, so the return types and the base class remain as they are. I am not adding a type alias or an adapter, because keeping two names for one component would let prefabs pick up both and would split the cached references.

The main edge case is prefabs already saved with the old tracer attached. RequireComponent only adds the new one when the component is added, so on existing assets GetComponent<GoeObjectTracer2> could return null. The run-time null check would then still leave tracerScr null. Those assets need a look, and whether the old class still exists needs checking too. A test should confirm three things: that the element adds and caches a GoeObjectTracer2, that tracerScr is non-null after the fallback, and that the skill-manager lookup goes through GoeSkillPoolManager for the top owner ID.